The Dwa-to-Isybau test only builds the conversion view by itself and checks that it raises its "file created" event. It never proves that the main window picks the new Isybau file up. A regression in how the main form handles that event, such as the file not reaching the recent-files list or an exception while updating it, would go unnoticed. I want the test to start the conversion the way a user does, from the main window's menu. It should then confirm that the file is written, nothing throws, and the recent list and its grid both show the new file.

Right now the test creates a `DwaView` directly and hooks `IsybauXmlFileCreated` to capture the path. It fills both text boxes and calls `Convert`, then asserts that the captured path equals the expected `.isybau.xml` name and inspects the written Stammdaten. That covers the view's contract, but not whoever consumes the event. The interesting behaviour is how the main form reacts: it records the file in `Settings.Default.LastLoadedFiles` and shows it in `dataGridViewFiles`. None of that runs in this test.

So I'll build the main form with `RunFacade.PrepareForm(null)`, show it, and trigger the menu item named `toolStripMenuItemDwaToIsybau`. A small static helper will search the second-level `ToolStripMenuItem`s of `MainMenuStrip` for that name. The view probably opens modally, so `PerformClick` won't return until it closes. I'll arm a WinForms `Timer` beforehand that polls `Application.OpenForms` for a `DwaView`, stops itself, fills the paths, calls `Convert` and closes the view. Exceptions raised inside event handlers on the UI thread go to `Application.ThreadException` rather than failing the test. I'll record the first one and assert it is null, then close the form at the end.

For the assertions: the Isybau file must exist, and `LastLoadedFiles[0]` must be the new path. I won't compare the grid's cell text. Under Mono, adding rows fires `CellValueChanged`, which the main form copies into the selected cell, so the contents aren't reliable there. I'll check only that the grid's `RowCount` matches the list's count and leave a comment explaining why. The existing checks on H7, K1, K2 and the edge's nodes and length stay.

The conversion may now pop message boxes that the old direct call didn't meet, or not in the same way. The dialog answerer currently clicks "Yes" when asked and otherwise calls `Close()`. Closing an OK-only information box that way probably yields a different dialog result than a real click, and it is less faithful. I'll map the buttons by text, with "&" stripped. The answerer will click "Yes" if `yes` is set and a Yes button exists, otherwise "OK" if one exists, otherwise "No". This has consequences. An OK button is clicked even when `yes` is false. A box with none of the three buttons now throws instead of closing quietly. If two buttons share the same text, `ToDictionary` throws as well.

That throw is acceptable for the boxes this suite meets, though it is worth a look if other dialog types appear. The test's new name, `DwaToIsybau_ConvertsAndAddsTheFileToTheRecentList`, reflects that it now covers the whole round trip through the main window.